The date cell template attribute only understands isDateTime and JustTimeValue. Columns carried over from the report library use that library's terms instead: isHour, withTime, withDays and timeVisibility. Those options should be accepted as given and pick the matching date, date-time or time-only cell template, so such columns render the way they do in reports.

Right now DateCellTemplateAttribute starts from "cell_date", switches to "cell_dateTime" when isDateTime is true, and then to "cell_dateTime2" when JustTimeValue is also set. Any column described in the report library's vocabulary has no way to express this, so it falls back to the date-only template. I want to add the report-library names as extra optional constructor parameters, rather than a second attribute, so existing call sites keep compiling. The defaults withTime false, withDays true and timeVisibility true leave the current behaviour unchanged.

The mapping is as follows. withTime counts the same as isDateTime. isHour, or withDays false, counts as the time-only case. timeVisibility false forces the date template even if a time flag is set. As before, a time-only flag without any time flag stays "cell_date". I also extend the doc comment to spell out the mapping. Tests should cover each flag combination, including timeVisibility false with withTime true, and isHour alone.